When an area becomes open (its task goes active) while the asset bundles it needs are still missing, the player should see the area's lock showing a loading spinner. Tapping that spinner should open the resources download box, and the area should stay locked until the assets arrive. We need a test that pins this behaviour down so it cannot regress quietly.

Only the test file changes, so the production behaviour probably already exists and I am adding coverage for it. The nearby tests already set up a temporary asset server: a directory holding a manifest named with GameConfig.CurrABPolicy() plus "-manifest.json", which is then passed to Serve as a file URL. I reuse that setup. The manifest lists an entranceprefab.ab bundle containing the EntrancePrefab asset, and no bundle file is actually placed there, so the bundle counts as missing. Before anything is opened, I assert that EntranceLock/UIRotateLoading does not exist. That way the spinner is shown to appear because the area opened, not because it was there from the start.

Next I set T_EntranceCleanFloor to TaskStatus.Active, run the engine loop for two frames, call MapManager.Current.LoadArea(), and click the spinner. The test should then confirm four things. The Entrance map area is still not unlocked, because its bundles are missing. The spinner's loadingView child is present. ResourcesDownloadBox is shown. EngineLoop.Exceptions is empty. I use the lock path as the single point of interaction because it is the thing the user actually taps. I don't check the download's progress, since the bundle is never served.